The position helpers in the touch container are hard to read because of their variable names. In `GetScreenPositon` the ancestor that positions are measured against is called `door`, and the computed point is called `effence`. In `CheckTranlate` the same name `effence` holds the element's centre. Neither name says what the value is, so anyone changing the bounds-keeping logic first has to work out what each variable means. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same centre calculation, the same corrections, and the same results.

`GetScreenPositon` takes an element and an optional parent, and falls back to `this` when no parent is given. It gets a `GeneralTransform` through `TransformToAncestor` and maps the origin to find the element's top-left corner in that ancestor. It then adds half of `ActualWidth * M11` and half of `ActualHeight * M22` from the element's `MatrixTransform`, which gives the centre. `CheckTranlate` calls it with `this` and compares that centre against 0, `Screen_W` and `Screen_H` to work out `moveX` and `moveY`. The code is fine. The problem is the names. `door` is the ancestor, and `effence` is unclear. It is the top-left point at first and becomes the centre before it is returned, and it reappears in the caller as the centre.

I'll rename the variables only. `door` becomes `ancestor`, which matches the `TransformToAncestor` call. Inside `GetScreenPositon`, `effence` becomes `position`. That name is neutral enough to fit both the top-left value and the adjusted centre, so I don't need to split it into two variables. In `CheckTranlate` the value is only ever the centre, and the existing comment already talks about "the centre", so `center` reads best there. I could also fix the misspelled method names `GetScreenPositon` and `CheckTranlate`. But renaming them would touch their callers, and the other call sites in the project still need a check first. So I'm keeping this change to local variables, which can't affect anything outside these methods.

These are local variables, so nothing else in the file has to change. The existing Chinese comments stay, and so do the null dereference risk on `tranform` and the `(int)` truncation. Since behaviour should not change, I don't need a new test. If there is a test, it should check that a 200-wide element at scale 1 with its left edge at -150 reports a centre X of -50 and is moved right by 50.